CO2 unit handling in the prospect unit options is wrong. Kiloton and Gigaton storage capacities are converted to gas as if they were Megaton. Their mass conversion factor is 0, so anything multiplied by it becomes zero. Ton is scaled by 1000 in the gas conversion and reports 1,000,000,000 tons per unit. Each supported CO2 unit (ton, kiloton, Megaton, Gigaton) should convert correctly to gas and to tons, so that volumetric results do not depend on which unit a user picks.

Right now ConvertCO2toGas starts from a multiplier of 1 and changes it only for CO2Units.ton, which gets 1000. It then multiplies the capacity by that multiplier and by the CO2MassVolumeConversion factor. CO2_Mass_Conversion_Factor returns 1,000,000 for Megaton and 1,000,000,000 for ton, and 0 for everything else. Neither member has a consistent reference unit. Megaton behaves like the base in the gas conversion, but ton is scaled up as if it were bigger. Kiloton and Gigaton are either ignored or zeroed.

I'll treat Megaton as the reference in ConvertCO2toGas, since it already falls through with multiplier 1. The other units then scale relative to it: ton by 0.000001, kiloton by 0.001, Gigaton by 1000. CO2_Mass_Conversion_Factor should mean "tons per selected unit", which gives ton 1, kiloton 1,000, Megaton 1,000,000 and Gigaton 1,000,000,000. I'm keeping the existing if/else shape and the 0 fallback for unknown units instead of restructuring, so the change stays small. Any unit outside these four still gets multiplier 1 in the gas conversion and 0 from the factor. Both doc comments need rewriting to describe the new scales.

Changing ton from 1e9 to 1 in CO2_Mass_Conversion_Factor changes results for any caller that used it with ton. I still need to look at those callers, and anywhere that might have compensated for the old values. I'm assuming the CO2MassVolumeConversion factor is expressed per Megaton. That needs confirming, or the gas numbers will be off by a constant. Tests should pin the factor for each of the four units. They should also check that ConvertCO2toGas gives the same gas quantity for equivalent amounts, for example 1 Gigaton, 1000 Megaton and 1,000,000 kiloton. The kiloton example in the doc comment should also hold.